This scene's options set the enemies' action speed multiplier to 1 but leave the enemy wind-up (warning) time and the pause after each action at whatever the options default to. I want both pinned to their unscaled graph values, so that enemy timing in this scene is fully explicit and does not shift when defaults change.

Today the scene setup in Scenes assigns options.npcActionSpeedScaleMultiplier = 1f, with a comment saying enemies act at their animations' own speed. It says nothing about the warning time before an action or the wait after it. Those values come from whatever the options object holds by default, and I would need to check what that is. The scene only half-declares its enemy timing. Anyone reading the comment would assume the whole action runs unscaled, but the wind-up and the recovery pause are not pinned.

I will set warningTimeScaleMultiplier and postActionWaitScaleMultiplier to 1f next to the speed multiplier, and extend the comment to say the wind-up and the pause come from the graphs unscaled. I am setting them explicitly rather than trusting the defaults, because the scene already lists every other tuning value explicitly. I should confirm that both fields exist on the options type and that 1f means "unscaled" there. A test could build the scene's options and assert that all three multipliers equal 1.